When the client receives player data, the gauntlet run's draft comes back without its parameters, because those are not serialized. The arena draft already has them restored. The gauntlet's draft parameters should be restored the same way, so that a received gauntlet run can still be drafted and played correctly on the client.

Right now the receive path sets up UserSettings and builds DailyMissionCollection from playerData. It then calls PostReceiveFixup on playerData.ArenaState when that is non-null, and the comment explains why: the arena draft's parameters are not serialized, so they are put back into the received state. GauntletState gets no such treatment, so its DraftState probably arrives missing the parameters it needs for picks and deck construction. The fix follows the arena pattern. If playerData.GauntletState is non-null, I call PostReceiveFixup on it too, and I widen the comment to cover both drafts. A player with no run in progress has a null GauntletState, so that case is guarded.

I still need to check that GauntletState has, or gets, a PostReceiveFixup that puts its draft parameters back the way ArenaState's does. A test should log in, start a gauntlet, run a full draft through the Draft scene until CurrentOptions empties, send a deck, and play a bout against an AI. The test builds the deck from the server's run, because Collection is not serialized. After the bout it should check that Stage advances to 1 on both client and server, and that a CollectReward action returns the final rewards.